Adding a new key type to a preset and opening it in the key type editor fails today: the editor cannot show the fresh field's edit width, so the screen errors instead of opening. A newly added key type should open cleanly in its editor.

The SlpField(int nNumFlags) constructor fills in the flags, all 0, but never sets m_nEditWidth. The width therefore keeps its default, probably 0. The field editors this constructor serves, EditPresetKeyType and EditCassetteFieldDef, take at least one character. So when SelectPresetSetup's Add hands such a field to EditPresetKeyType, loading the width most likely falls outside the editor's range and throws while the form opens. I plan to set m_nEditWidth to 1 in that constructor and note the reason in its summary. Clamping the value inside each editor would also work, but that duplicates the fix in two places and hides out-of-range data from other sources. Making new fields valid from the start covers both editors at once.

The test builds an EditPresetKeyType with m_FieldDef set to new SlpField(1) and VisibleType true, just as Add creates it. It then shows and closes the form. Because an exception raised during the form's load would reach Application.ThreadException rather than the test, the test hooks that event around ShowAndClose and unhooks it afterwards. It then asserts that no error was captured.